A few spots in the public job form carry needless locals: a temporary DataSet that is only copied into a field, a Cursor variable that is captured and never read, and a bool that only serves to be compared with true. Clear these away so the code reads plainly, without changing what the form does.

In the query method the result of WebServicesLayer.GetDataSetBySPCondition goes into dsTemp and is then copied to this.publicJobData. The method then checks publicJobData for null or zero tables. Assigning straight to the field gives the same result. Elsewhere, inside a try block, a local cursor is set from System.Windows.Forms.Cursor.Current, and nothing in the lines that follow reads it. It is dead, probably left from an abandoned wait-cursor idea. I'll delete it rather than wire up a wait cursor, since that would change behaviour. In the delete handler, the result of WSLayer.DisablePublicJob goes into ok, and the code then tests ok == true. I can put the call directly in the if.

None of this should change behaviour. The call order stays the same, the null and empty checks stay the same, and the messages stay the same. I should still check the rest of the cursor method to confirm that cursor is not used further down. No other files need to change. Beyond a build, a quick manual run of query and delete is enough to confirm nothing shifted.